The CRM transaction classes each store the result of their CRM call in a differently named local. Depending on the method it is res1, boo, flag or bRes2, even though every method follows the same call, check for session timeout, relogin and resend pattern. When these near-identical methods are read side by side, the mismatched names make them look different when they are not, and a reviewer has to work out that boo and res1 mean the same thing. Every method in these classes should use one clear, shared name for "the CRM call succeeded", and behaviour must not change at all.

In this file, the query-money-to-buy-voucher, prepare-cancel, commit-cancel and discount-coupon methods all work the same way. Each calls its Do… helper, which returns a bool and puts the reply in resXml. The bool goes into a local called res1. If res1 is true and CheckIsSessionTimeout(resXml) reports a timeout, the method fetches a new session: GetSessionId_IP with the cached flag set to false on the non-HTTP path. It then calls the helper once more and assigns the result back to res1. The sibling classes do exactly the same thing but call the variable boo, flag or bRes2. The name res1 carries no meaning. It reads like a leftover from a sequence of results, and nothing here produces a res2.

I want one name that says what the value is: whether the transport call succeeded. I'm choosing isSucc and applying it across all of these classes in one pass, so the pattern reads identically everywhere. Doing only one file would leave the inconsistency in place, which is the thing being fixed.

This is strictly a rename. I could also tidy up the redundant isSucc test inside the block that is already guarded by isSucc. I could also change how the retry result is handled: in the methods here it is reassigned but not tested again before parsing. Those are behavioural or structural questions, and folding them into a rename would make review harder. So the conditions, the single retry, the early return false when a session lookup fails, and the parsing that follows all stay exactly as they are. The existing comments about when the reply is parsed keep describing the code accurately, because nothing they describe changes.

The edge cases are about completeness. Every method has at least three uses of the name: the declaration, the outer if together with the inner condition, and the reassignment after the resend. Missing the reassignment would fail to compile, because the old local no longer exists, so the compiler catches that case. The subtler risk is a comment that mentions the old name. In the GetWaitCoupon method of the coupon-count class, a comment says the raw reply is logged before boo is checked, so that text has to change to isSucc as well. Otherwise the comment points at a variable that no longer exists. The comments in this file don't name res1, but I should still search for any that do. I also need to make sure isSucc doesn't collide with an existing local or field in any of these methods.

The other classes follow the same rules. In the gift-coupon methods, flag is also tested with !flag after the resend, and that test becomes !isSucc with the same early return. In the checkout methods, bRes2 appears without the nested if, and the rename leaves that shape alone. Where a method's declaration spans two lines, as with DoGetDiscountCoupon here and DoGetWaitCoupon elsewhere, only the variable name changes and the argument list stays untouched.

Because behaviour is meant to be identical, the main check is that the project builds and that the existing tests for these paths still pass without being edited. If I add anything, it should pin down the timeout path: a successful first call whose reply CheckIsSessionTimeout flags should cause exactly one new session fetch and exactly one resend, and the second reply should be the one parsed. A failed first call should never reach the timeout check.